Several forms in the Mars.BusiForms namespace have a private recursive helper named Login_KeyUp. It walks a control tree and attaches shortcut-key KeyUp handlers, but its name makes it look like a login key-up event handler. Please give it a name that says what it does, so readers aren't misled.

Right now this form's setup loop finds each TabControl, Panel or GroupBox and calls Login_KeyUp on it. That method goes through the container's children, calls itself again for nested containers of the same three kinds, and handles every other control directly. Nothing about it is specific to login, and it is not an event handler itself. It registers KeyUp handling on the controls beneath the container it is given. The name probably came from the usual pattern of naming handlers after a control and an event, and it now misleads anyone reading the code. I'm renaming it AddKeyUpHandlers, which says what it actually does.

Behaviour stays exactly the same. The same three container types still trigger recursion, and only the identifier changes. Because the method is private, the only callers are the setup loop and its own recursive call. The other forms in this namespace have their own private copies with the same name, so I'll rename those as well to keep them consistent. A quick build is enough to confirm nothing still refers to the old name.